In the stock delivery window, two local variables are both named `lst`. One holds the staff list that fills the receiver dropdown. The other collects validation messages before saving. Sharing a vague name makes both blocks harder to read, and a reader can mistake one list for the other. I want each variable named for what it holds, so the form logic reads clearly and is safer to edit later. The window's behaviour, messages and defaults must stay exactly the same.

At setup, the code calls `Report.GetStaffs(true)` and stores the result in `lst`. It sets the first entry's `Description` to "None", binds the list to `cmbReceiver.ItemsSource` and selects index 0. The save handler also builds a `List<string>` named `lst`. It adds a message if no supplier is selected. If the amount paid is filled in, it adds one when that text is not numeric or when it is more than the invoice amount. It also adds one when `chkIsOk` is unchecked. If any messages exist, it throws an `InvalidOperationException` that joins them with `Environment.NewLine`. The two lists live in different methods, so they never collide. The only problem is the generic name.

I'm renaming them to `staffs` and `errors`. That is a purely local change, with no new types or helpers. I considered pulling the validation into its own method, but that would go beyond what is needed here. Both lists are local to their methods, so nothing else in the project needs to change. I'll still check that no later code in either method reuses the old name.

The behaviour has to stay identical. That covers the indexing assumption that `GetStaffs` returns at least one entry, the message order, the message text, and the newline join. A test would confirm three things. The receiver dropdown still defaults to "None". Submitting with no supplier, an excessive payment and the checkbox unchecked still produces all three messages in one alert. A blank amount paid still passes validation.